The owner's configuration object is exposed under the terse name `nd`, which tells a reader nothing about what it is. Rename it everywhere to `io`, matching its type `CPLLCIO`, so device, extension and test code reads clearly. Behaviour must stay exactly the same.

In this file the relay's `addAttributes` lambda calls `nd.addAsLight(false)` for plain relays. The apply path later reads `nd.getBool(CPLLCIO.cLight)` to tell the owner whether the relay is paired as a light. `nd` is the `CPLLCIO` member that the owner interface declares; its header comment describes it as the extension's configuration, opened by `beginExtension` and closed by `endExtension`. The name `nd` is unclear. `io` fits the type, so I am renaming the interface member itself rather than adding an alias next to it. Keeping two names for one object would leave half the codebase on the old spelling.

Because the member belongs to the shared owner interface, every user of it has to move at the same time. That includes the light entity, the shade's stop prompt, the screen, pin and controls extensions, and the tests that go through `driver.nd` or `s.nd`. Locals named `var nd = owner.nd` become `var io`, and the header comment mentioning `nd` gets updated too. The two calls here only change their receiver, so the arguments and the `isPlain` guard stay as they are. There is no new logic. If the project compiles and the existing relay and device tests pass, that is enough to show nothing else changed. Any remaining references to `nd` elsewhere in the project still need a search.